The chart series model classes are very hard to work with. The common base class of all series is called as if it described data labels, and most series types have short, meaningless names. That covers the bar, line, scatter, radar, pie and bubble series, the marker, the series name, the category/x-value source, the multi-level string cache and the chart text. A reader cannot tell from a signature what a field holds without opening each class. I want these internal types named for the chart elements they model, with no change in how charts are read, written or evaluated.

Today every series type derives from a base called DataLabelsBase. That base actually holds the parts all series share: index, order, series name, shape properties, marker, data points, data labels, trendlines, error bars and extensions. The name points readers in the wrong direction. The concrete series classes fjb, fiy, fiz, fja, fjd and fje are the CT_BarSer, CT_LineSer, CT_ScatterSer, CT_RadarSer, CT_PieSer and CT_BubbleSer elements. The only way to know that is the summary comment above each one. The same is true of fih for the marker, fgu for CT_SerTx, fgt for CT_AxDataSource, fgr for the multi-level string cache and fgo for CT_Tx. TrendlineModel and ErrorBarsModel are readable but follow a different suffix convention from the element classes.

I am renaming the types only, to names that say what each one is. The base becomes SeriesBase. The concrete series become BarSeriesElement, LineSeriesElement, ScatterSeriesElement, RadarSeriesElement, PieSeriesElement and BubbleSeriesElement. Marker, trendline and error bars become MarkerElement, TrendlineElement and ErrorBarsElement. fgt becomes SeriesDataSource and fgr becomes MultiLevelStringCache. CT_Tx, which titles and label-like holders such as fhb, fin and flm use, takes SeriesText. CT_SerTx needs a distinct name, so it becomes SeriesText2 for now. That suffix is not ideal, but it keeps the two types apart without touching their members.

I am deliberately not renaming the single-letter fields. The subclasses hide base fields with `new`: BarSeriesModel redeclares a and b, and BarSeriesElement redeclares a and f. The HasMarkers helper casts each item to the base type precisely to reach the shared e marker rather than a hidden one. Renaming fields would mean re-pairing every hidden member with its base counterpart, and one mistake there would silently change which slot a reader or writer touches. Keeping the field names fixed removes that risk and keeps this a purely mechanical change.

The types are internal, so no public surface moves. Every reference in other classes still has to follow the rename:
- the chart-group classes whose lists hold bar, line, radar, scatter, pie and bubble series, including the stock chart's hidden line-series list;
- the generic constraint on HasMarkers and the local variable typed as the base;
- IsExploded, which iterates pie series and reads the explosion value;
- fhb, fin and flm, which hold a chart text;
- fgs, which holds the multi-level cache.

BarSeriesModel's copy method must build its trendline and error-bar lists with the new element types. It must still copy the data-point list from base.f, so the copy's lists stay separate from the original's while the items in them are shared. Readers and writers elsewhere that instantiate or cast to these types need the same update and still need a pass. The compiler should catch any that I miss.

A test should show that behaviour is unchanged. Loading and saving workbooks with bar, line, stock, radar, scatter, pie and bubble charts should produce the same output as before. HasMarkers should still return false when the group marker is off or every series' symbol is none. IsExploded should still report true only when some pie series has an explosion greater than zero. Cloning a bar series should still yield trendline and error-bar lists that can be changed without affecting the source series.